The audio conversion queue misbehaves in two ways. First, it can run more tasks at once than the concurrency limit allows. Second, a task that fails the legality check sits in its slot forever. Its status never changes, and once enough of them pile up, later tasks never start. Each rejected task should end visibly as failed, and the limit should hold however the queue gets woken.

Separately, the sample-rate choices for WAV and FLAC export list "325800HZ". That is not a real rate. The intended one is 352800 Hz.

The scheduling loop reads ConvertingQueue.Count. If that count is at or above MaxConcurrentTaskCount, it calls WaitHandle.WaitOne once, then goes straight on to dequeue the next task. The check is an `if`, so the loop assumes that any wake-up means a slot has opened. That only holds when the signal comes from Execute after a conversion finishes. Execute does remove the model from ConvertingQueue under LockObj and then calls Set. But the handle is probably also signalled when a task is started or deleted, and I should confirm exactly where. Any such signal that arrives while the queue is still full lets one more task through, and the limit is exceeded.

The fix is to make the wait a `while` that re-reads ConvertingQueue.Count after each WaitOne. A spurious Set then just sends the loop back to sleep, and only a real drop below the limit lets it move on. I prefer this to hunting down every Set caller and stopping non-completion paths from signalling. Those signals may matter elsewhere, and a re-checked condition is the usual way to handle a wait handle that can wake for more than one reason. I will update the comment with the worked example to say that a Set from starting or deleting a task finds the queue still full and waits again.

The second bug is in the single-task Execute. Everything, including the removal from ConvertingQueue, the Set, and the status updates, sits inside `if (VerifyLegality(model))`. A rejected model falls through with nothing done. It stays counted in ConvertingQueue, nobody signals the handle, and its DisplayStatus keeps whatever it had before. With the new `while` loop this gets worse: a leaked entry permanently lowers the effective limit, and if enough accumulate, the loop waits forever. So I will add an else branch. It sets DisplayStatus to TaskState.ExecuteFailed, removes the model from ConvertingQueue under LockObj just as the success path does, and calls WaitHandle.Set. The conversion work itself stays gated on the check.

I also need to correct the comments that describe this. The VerifyLegality comment says the single-task Execute "does nothing" with a rejected model, and the Execute comment says everything below runs only for an accepted model. Both must now say that only the conversion is skipped and the task is marked failed. The merge Execute path, which calls VerifyLegality with a null model and stops on rejection, is a separate flow I am not changing here. It may deserve its own look.

The sample-rate typo needs the same fix everywhere it appears. In this file that is both the WAV and FLAC collections. The same list is also built in another view model for two export types. 352800 is eight times 44100, which sits naturally between 192000 and 384000, so the label and the value both become 352800. Any saved setting that stored 325800 would no longer match an item. That is worth checking, although the selection defaults to FirstOrDefault.

Tests should pin down several things. With the queue full, a Set that does not free a slot must not start another task, and the number of converting tasks must never exceed MaxConcurrentTaskCount. A model that VerifyLegality rejects must end as ExecuteFailed and leave ConvertingQueue, and a task queued behind it must then start. Finally, the WAV and FLAC rate lists must contain 352800 and not 325800.